Comments in the IFC enum and interface classes say the interface getters are routed through an opaque identifier (such as __nb129fa9544914a1db8f5f131). The code actually calls getValueBridge and similar methods. The comments should name the method that is really called, so readers can follow the forwarding.

In this file, the explicit interface implementation of IfcSpaceHeaterTypeEnum.getValue appears twice, and each copy returns this.getValueBridge(). The comment above each one says the call goes through __nb129fa9544914a1db8f5f131. That name matches nothing in the method body, so a reader cannot tell which member is meant. The behaviour is fine: the bridge returns the typed getValue, so both paths give the same constant. Only the wording is wrong.

I am replacing the odd identifier with getValueBridge and leaving the rest of each comment as it is. No code changes, so there is nothing for a test to check beyond a normal build. The same stale names appear in sibling classes: the sensor, tank and heat-recovery enums, plus getDirectionSense, getDescription, getName and getRelatingConstraint. Their comments get the matching *Bridge names, so that all of them read the same way. A quick search for leftover "__n" references in comments is probably worth running.